Several edge cases in the data, media and web helpers misbehave or are never checked. Reading a cached value straight from memory, right after caching it, should give that value. A streaming-asset file missing on a web-hosted asset path should fail instead of hanging or returning nothing. Facebook profile pictures, whose URLs have no extension, must be cached per user and not collide. Dropping an asset bundle's version should force a fresh load, and a bundle that failed to load should be retried. POSTs to unknown routes should fail, and a server that never answers should time out with "Request timeout".

The data tests already cover the main paths: caching values per environment, reading and removing streaming-asset files, downloading and removing images, loading asset bundles with version tracking, and posting requests. Some tests reset their state before reading, though. The environment test, for example, clears the lists before every read, so the value that sits in memory right after `DataCache.CacheValue` is never read. I want the memory path checked too: after caching "prod" under "k", `DataCache.GetValue("k")` should return "prod" with no reload.

For streaming assets I point `Application.streamingAssetsPath` at the local test server's files route and ask for a file that does not exist. The call should raise, and `Scene.Wait` should surface it. I suspect that a failed web fetch is today either swallowed or read as an empty file, which would hide a missing asset. That needs a look in the loading code.

The profile picture case is the subtle one. A Facebook picture path ends in "picture" with no extension and differs only in the user id. If the cache key comes from the file name or extension alone, two users can probably share one cached entry. I seed two cached JSON objects under per-user folders, each holding a distinct one-byte `image64` and the same `suffix`. Then I request user 2 before user 1 and check that each gets its own bytes. Asking in that order catches a cache that simply hands back whatever entry it saw first.

For asset bundles, the in-memory cache is already checked: a second `GetAssetBundle` returns the same object. The opposite direction is missing. After `Media.RemoveAssetBundleVersionName(folder)` the next request should load a new bundle, not return the cached one. A failure should not stick either. I request a bundle under a "none" folder that does not exist and expect an exception. Then I write the file into the local medias folder for that server and ask again, and this time it should load. If a failed task were kept in the cache, the second call would fail again, and that is the regression this should pin down. The existing check of the version stored under "ASSET_VERSIONS_CACHE_KEY" stays after these steps, so they must leave that entry as it is.

For web requests, a POST to a route the server does not know should fail, not resolve with an empty body. The timeout case needs a peer that accepts connections but never answers. A `TcpListener` on loopback port 0 does that without an external host. I pass a 1000 ms timeout to `PostRequest` and expect the message "Request timeout", then stop the listener so the port does not leak into other tests. If `PostRequest` does not yet take a timeout argument, or reports timeouts with some other message, that has to change with it.

Any fixes belong in the cache, streaming-asset, media and web request code, not in the tests. The tools tests are being extended alongside these, covering dispose callbacks and listeners that unlisten themselves during a trigger. They are separate work. The assertions here only state the behaviour I want, and running them will show which paths still need fixing.